When the device-state remote web connection list object is itself null, the dictionary comparison throws a NullReferenceException while computing which keys are deleted, and the whole comparison fails. A missing device-state list should instead be treated like an empty one, with no deleted keys, so that comparing new and updated entries still works.

The deleted-keys expression checks `deviceStateRemoteWebConnectionV2DvcLst.RemoteDevices != null` before calling `Any()`, but it dereferences `deviceStateRemoteWebConnectionV2DvcLst` directly. When that container is null, the guard itself throws, even though the fallback branch already yields an empty `List<string>` for the "nothing to delete" case. The fix is to make the first access null-conditional, `deviceStateRemoteWebConnectionV2DvcLst?.RemoteDevices != null`. A null container then makes the condition false and we take the existing empty-list branch. The later unconditional accesses in the same expression only run after that check passes, so they need no change. I considered an earlier guard that returns early, but that would skip the diff work that comes after. Only the deletion step should degrade.

A test should cover a null device-state object and expect an empty deleted-keys result with no exception, while `originalRemoteWebConnectionV2List` stays untouched. It should also confirm that an empty `RemoteDevices`, and entries flagged `IsDeleted == true`, behave as before. Separately, I still need to check whether `GetUnionOfCurrentKeys` or later code dereferences the same object.